The purchase-complete alert dismissal handler is misspelled as "OnPurhaseCompleteAlertDismissed" in the Gravite screen and in other store screens. The handler should be spelled correctly and consistently everywhere, so the code is easier to search for, read and maintain.

In GraviteScreen, ShowPurchaseCompleteAlert plays the success sound and passes OnPurhaseCompleteAlertDismissed to DialogScreen.Alert. That handler pops the current state on StateMachineManager. LimitedTimeOfferScreen and SaviorStoreScreen declare their own protected methods with the same typo. SaviorStoreScreen also uses its copy as the negative-button callback in BillingNotSupported. Behaviour is fine; only the name is wrong, and a search for "Purchase" misses these methods.

I rename the method to OnPurchaseCompleteAlertDismissed in each class and update every reference in the same edit. The callbacks are passed as method groups or wrapped in EventDelegate.Callback, so the compiler catches any reference I miss. The methods are protected, so I still need to search the project for subclasses or any string-based lookup, such as inspector-wired EventDelegates or SendMessage, that uses the old spelling. The compiler would not catch those. There is no behaviour change to test. A clean build plus a check that dismissing the alert still pops the state is enough.